In minigame 7, the menu button can open while the game is finishing, even though its guard was meant to block it then. After a reset, leftover filling state for the big glass stays around. The menu should stay closed once the game is finishing or a panel is already up, and a reset should leave the big glass in a clean state.

The ButtonMenu guard now returns only when finishedTimer is null and a panel is current. The intent, going by the matching code in the other minigames, is to block the menu if the game is finishing or a panel is already up. As written, a running finishedTimer never blocks it. A plain menu click with no panel open falls through either way. I'll change the test to finishedTimer != null || CurrentPanel != null, the same form used in minigames 6, 8, 9 and 10. Minigame 7 has no rotateTimer exception like minigames 3 and 5, so the simple form fits here.

In the reset path, draggingSmallGlass is cleared, but bigGlassIncreaseTimer and bigGlassIncreaseValue are not. A reset during a pour can therefore keep filling the glass afterward. I'll null the timer and set the value to 0 next to draggingSmallGlass. A test should check that the menu is ignored during the finish sequence and that no filling continues after a mid-pour reset.